The API documentation for the consolidation journal postings request lists the journal id parameter as "JournalId", but clients actually send "ConsolidationJournalId". Generated docs and clients built from them use the wrong query parameter name. The documented name should match the one clients send.

Right now ConsolidationJournalPostingsRequest has an ApiMember attribute on ConsolidationJournalId with Name set to "JournalId", and the summary comment says clients must send that name instead of the property name. The real callers send ConsolidationJournalId, so the metadata and the comment describe a parameter name that is not used. Anyone generating a client or reading the spec would send JournalId. Whether that binds probably depends on how request binding treats ApiMember names, and that still needs checking.

I could rename the property to JournalId. That would break every client already sending ConsolidationJournalId. So I keep the property and point the attribute's Name at "ConsolidationJournalId". Description, IsRequired, type, format and query ParameterType stay as they are, and I rewrite the summary to match. A test should assert that the generated API metadata lists a required int32 query parameter named ConsolidationJournalId and no JournalId. It should also confirm that a query string with ConsolidationJournalId binds to the property.